Across the UI components, property-grid visibility is toggled by reflecting into the private field of BrowsableAttribute. Every one of these places spells out the field name "browsable" as its own string literal, and there are many of them in many classes. If the name is wrong or changes, each copy has to be found and fixed by hand, and one missed copy makes GetField return null and throws at runtime. The name should live in a single shared place so every toggle uses the same value.

Right now each site looks up the BrowsableAttribute on a PropertyDescriptor, calls GetType().GetField("browsable", ...) with Instance and NonPublic flags, and then SetValue on the returned FieldInfo. In this file that happens five times in a row, for the descriptor held in pd at the top of the block, then for "line_width", "axis", "type" and "showLineSteps". The grid-visibility helpers in other classes use the same literal too, some with IgnoreCase added. Because the attribute instance is shared across the type, these writes affect every object of the type. That is intended behaviour, and I leave it alone.

The trouble is the duplication. The reflection depends on a private field name inside System.ComponentModel.BrowsableAttribute, and that name is written out literally in many places. I'll put the name into commonDefs as BrowsableField, because the namespace already appears to use that class for shared definitions. Then I'll replace every literal with it. I could add a helper that sets visibility in one call, but the sites differ in their binding flags (IgnoreCase at some), in how they cache the FieldInfo, and in what they pass to SetValue. Swapping in the constant keeps each call site's behaviour exactly as it is.

The constant's value has to be exactly "browsable", or the sites without IgnoreCase get a null FieldInfo and throw on SetValue. I need to sweep the whole project so no literal is left behind, including files I haven't opened yet. A test should fetch the field with commonDefs.BrowsableField on a real BrowsableAttribute, check that the result is non-null, and check that setting it changes IsBrowsable.